A patrol command started for a single unit with no units available never recovers. Its first poll assumes a unit group exists, and there is none, so it fails instead of ending cleanly. The single-unit patrol should finish on that first poll, the same way the group variant proceeds once its group has units.

At start the patrol fills m_UnitList from GetUnitList_OrGroupIfEmpty, which hands back m_Group through an out parameter. For the single unit variant m_Group is null. When the list is empty the patrol does not mark itself started and polls on a timer. The polling branch reads m_Group.UnitList.Count directly, so for the single unit variant it dereferences null. The existing comment already notes that this path depends on m_Group being set.

I want the poll to treat a null group as "stop waiting". The timer is killed, waitingTime is reset, the patrol is marked started, and SendOrder runs with whatever m_UnitList holds, which is probably empty, so the patrol ends. The AddRange from the group has to be guarded the same way. I prefer this to special-casing at start because it keeps one exit path through the timer. I also need to update the start comment so it describes the new behaviour.

A test should start a single-unit patrol with no unit and check that the first poll neither throws nor keeps polling. It should also check that the group variant still waits until its group has units.